In the updater, the local variable holding the result of the installer download is named `download`. That reads as if it were the downloaded file or the task, but it is really the SHA-256 hash of the download. When it is compared against the manifest `hash`, the check is easy to misread. It should be named for what it holds, with no change in behaviour.

Right now the update path downloads the installer into a fresh temp directory under a five-minute timeout. It stores the string returned by `Common.Download` in `download`, compares that string to the manifest `hash` and checks the file length against `size`. A mismatch on either throws `InvalidDataException`. The comment just above says the download returns the SHA-256, but the bare name `download` hides that. A reader could think the length check is the only real verification, or that a path is being compared to a hash. Renaming it to `downloadHash` makes the comparison `downloadHash!=hash` read correctly.

This is a pure rename inside one try block. The variable is declared and used only there, so nothing else in this file needs to change. The same clarity pass also renames `steam` to `steamRoot` in `WizardThroughSteam`, which is equally behaviour-neutral. No new test is needed beyond the existing behaviour: a mismatched hash or length should still throw before any prompt to run the installer.